The document view model in the Documents view-model base cannot say what kind of file a document is. Screens that show or upload documents need that file type available and bindable, so the UI can show or react to it and refresh when it changes.

Right now this document view model holds the upload state, a thumbnail as a BaseImageViewModel, and a ProgressIndicator through Progress, which calls RaisePropertyChanged on set. Nothing on it carries the file type, even though a DocumentFileType type probably already exists elsewhere. Bindings that want the type have no property to target. I add a private _documentFileType field and a public DocumentFileType property in the same style as Progress, with the setter raising RaisePropertyChanged. I could have worked the type out from the file name or the thumbnail, but the other view models being extended here use plain bindable properties too, and a stored value lets the caller set it directly.

The setter raises a change notice even when the value does not change, which matches Progress. The default is whatever DocumentFileType's default value is, and the places that build these view models still need a look to make sure they fill it in. A test should set DocumentFileType, then check that the getter returns it and that PropertyChanged fires with the name "DocumentFileType".